The private method that arms the alarm timer takes a parameter named for seconds and documented as just "time", but it actually receives milliseconds. A comment has to warn readers about the mismatch. The name and documentation should state the real unit so future callers are not misled into passing seconds.

TimerSetOn assigns its argument straight to timer.Interval. It clamps the value to int.MaxValue, about 24.8 days in milliseconds, and then enables the timer and shows the pending-alarm strip. The parameter is called valSecond and the XML doc just says "時間". Because of that, an inline comment explains that the value is really milliseconds and that every caller multiplies by 1000. The comment is only a patch over a misleading name. Anyone reading a signature or IntelliSense would still see "second".

I am renaming the parameter to valMilliSecond and updating the param doc to say milliseconds. I am also dropping the now-redundant part of the comment and keeping the note that a later one-time alarm is re-armed by Timer_Tick. I considered changing the method to take real seconds and multiply inside, but that would touch every caller and risk double conversion, so a rename is the smaller, behavior-neutral fix. The clamp and enabling logic stay the same, so behavior does not change. A rename of a private parameter needs no caller edits, though I'll still check callers to confirm they pass milliseconds.